A stock count, once posted, cannot be undone. If a count was posted by mistake or with wrong quantities, the branch's stock stays as the count left it. We need a way to reverse a posted count. Each product's stock should return to its pre-count value, whether the count replaced the stock or added to it. The count and its lines should show as reversed. It must be all or nothing, so a failure never leaves stock half restored.

Posting a count either replaces each product's stock with the counted quantity or, when `Contagem_Comportamento` is `INCREMENTAR`, adds the counted quantity on top. Nothing currently walks that back. To reverse it I need to know which mode was used. In replace mode, each line carries `Qtde_Estoque_Atual`, which is probably the stock recorded when the product was counted, so I restore that value. In increment mode, I subtract the summed `Qtde` of the product's lines from the current stock. A plain subtraction is the only option there, because anything else would wipe out movements made since the count.

I group the lines by product and grade. A product counted several times then gets a single stock write: in replace mode the first line's recorded stock, in increment mode the total counted. Only lines that actually moved stock take part. I skip deleted lines, lines not posted to stock (`Efetivado_Estoque` false) and lines already reversed. I still need to check whether `get(filial, produto)` resolves the grade as the grouping does. If no stock row exists, I leave the stock alone but still mark the lines. The count is refused up front when it is not posted or is already reversed. Everything runs in one `DbHelper` transaction and rolls back on any exception.

Each line is cleared through `Movimento_ProdutoBLL.setaDadosDeEfetivacao(linha, false, false)` and saved. The movement then gets `Desefetivado`, its date and the current user, and is persisted with `MovimentoBLL.updateDesefetivar`. Tests should cover replace versus increment results, repeated products, skipped deleted or unposted lines, rejection of a second reversal, and rollback on a mid-way failure.